Clicking a UI button by its label fails when the button's text wraps over several lines, or has line breaks or extra spacing in it. A script writer types the label on one line, so `Click` should still find such buttons when the words match, not only when the text matches exactly.

Right now `Click` looks through every active, enabled, interactable `Button` for a child `TMP_Text` whose `text` equals the label exactly. If none matches, it falls back to `EngineLoop.ClickGui`. A button whose text holds a newline or runs of whitespace can never match a label typed on one line. The lookup then quietly drops through to the IMGUI path, which probably finds nothing either, so the click is lost.

I keep the exact comparison first so current matches behave as before. As a second test I split the text on any whitespace with empty entries removed, join it with single spaces, and compare that to the label. I normalise only the TMP text, not the label. Labels are typed on one line, though a label written with double spaces would still miss. I leave the IMGUI fallback alone. A test should pin a button whose text contains a newline being clicked via the single-line label, and exact matches still working.